Monster data fails to load correctly on machines whose regional settings use a comma as the decimal separator, for example many European locales. The float fields in the monster table, such as attack speed, attack delay, movement speed, hit, stun, critical and size radius, are written with a dot. On those systems they are misread or make the row fail to parse, depending on the locale. Monster stats must load identically regardless of the player's or developer's system culture. Otherwise gameplay balance silently differs between machines, or monsters go missing.

In MonsterLowData, each row of the JSON list is turned into a new data object. Every field is read by calling ToString on the JSON node and passing the result to a numeric Parse. The float fields are monsterAtkSpeed, monsterAtkDeley, monsterSpeed, baseHit, baseStun, baseCritical and sizeRadius. They go through float.Parse with no format provider. The existing comment already notes that this means the current culture's decimal separator is used. The data itself uses a dot. Under a culture whose separator is a comma, "1.5" is either rejected or, worse, read with the dot treated as a group separator and turns into 15. The row is added only after every field parses, so a throw drops the monster entirely, and a misread value corrupts its stats without any error.

The fix is to pin these parses to CultureInfo.InvariantCulture, which needs the System.Globalization import. I could instead set the thread's current culture at startup. That is global and fragile, and it affects UI formatting elsewhere. Passing the provider at each call site keeps the fix local and explicit. I'll also update the comment so it no longer describes the culture-dependent behaviour.

The integer fields (short, uint, byte) are left as they are. They have no decimal separator, and the default integer style rejects group separators anyway. So culture is unlikely to matter for the plain digit strings this table holds, though a negative sign could in theory be culture-specific. It is worth checking whether other low-data loaders in the project parse floats the same way. They probably share the problem, but that needs a look, and this change touches only this file.

A test should run the loader with CurrentCulture set to something like de-DE. It should feed rows containing dotted floats such as "1.5" and assert that each float field equals 1.5f, not 15 and not a parse failure. It should also confirm that the row count matches the input, so no monster is silently dropped. Running the same data under en-US should give identical results.